The lobby and menu code has several small problems that make it harder to read and to keep consistent, though it behaves correctly. The module-count range of 2 to 12 is hard-coded separately in the desktop settings row and in the VR settings page, so changing one could leave the other wrong. The VR room list and VR keyboard use bare numbers for their row limit and column width. Several local names are misleading. I want this cleaned up with no change in behaviour, so that later edits stay consistent between desktop and VR.

Today the VR settings page cycles the module count with `s.ModuleCount >= 12 ? 2 : s.ModuleCount + 1`, and the desktop settings `Row(6, "Modules", ...)` passes 2 and 12 as its bounds. These are the same rule written twice. If someone raises the maximum in one place, the VR button and the desktop slider would allow different ranges for the same room setting. I'll keep the limits on `RoomSettings` as a minimum and a maximum and have both call sites read them. The values must stay 2 and 12, and the VR cycle must still wrap from the maximum back to the minimum.

The VR pages have the same problem on a smaller scale. The browse page stops at `shown >= 5`, and the keyboard uses 8 for `page.Cols`, for every `n % 8` and `n / 8` cell position, and for `page.Rows = n / 8 + 1`. I'll name the browse row limit and the keyboard column count as constants in this class, with values 5 and 8, so the existing comments ("At most 5 rooms", "8 wide") still match. I'll leave the "/8" in the room label and the `room.Humans < 8` check alone. That 8 is room capacity, not keyboard width, and folding it into the column constant would tie two unrelated numbers together. The VR design-table height in the garage code also becomes a named value on `BlockBuilder`, and it has to keep 0.9.

Then the names. `host_` becomes `hostTag`. `slot` in the VR wall code holds a garage transform, not a slot, and it is compared against `vrWallGarage`, so it becomes `garage`. `earlierUsedBlocks` is the most misleading one. The loop checks every plan position except the one being re-rolled, so later positions count too. The flag means an area module is used elsewhere in the plan, so it becomes `areaUsedElsewhere`, with the loop variable `other`. Outside this file, `Fail` only pulls error text out of an answer, so it becomes `ErrorText`. The course-generation `b` becomes `course`, and `mid`, which is really the area height, becomes `height`. A comment there still names `CodeField`; it should name `CodeLetters`.

In the browse loop, `RoomListing chosen = room;` exists only to give each lambda its own room. Since C# 5, a `foreach` variable is fresh on every iteration, so capturing `room` directly binds each button to its own listing. I'll drop the copy. The keyboard's `char key = c;` copy is equally redundant, but its comment explains it and it does no harm, so I'm not touching it in this pass.

All of this should leave behaviour unchanged, and I need to check each rename covers every use. Any other callers of `Fail` must move to `ErrorText`, and the new `RoomSettings` constants should probably also be used wherever the module count is clamped or validated, which still needs a look. If some network or settings code limits the count with its own literal 12, it should use the same constant.

For tests, I want to pin down the following:
- The VR module button cycles 2 → 3 … 12 → 2, and the desktop row uses the same bounds.
- The browse page lists at most five rooms, and each join button joins the room on its own row, not the last one in the loop.
- The keyboard places keys, Del and Done in the same grid cells as before, eight per row, with the row count covering Done.
- A re-roll still treats an area module at a later position as "used", which the old name hid.